In Receive Payment, with the payer type set to Patient, typing a patient's name into the payer lookup box and pressing Enter does not work. While the box is being edited, each letter key wipes what has been typed so far instead of adding to it, and Enter does not look the text up. Typing should build up the name normally, and Enter should look it up. A partial name matching several patients should leave the typed text in an ambiguous state, and a unique match should fill in that patient's full name as a found value.

In LookupBox, the key handler sends letter keys through KeyMapping only when the state is Editing or Multiple. KeyMapping turns any plain or shifted letter into Delete. So while the user is in Editing, the very state meant for typing, each letter clears the box, and nothing accumulates. The state check is wrong: the states that should be treated as read-only are Valid (a found value) and Multiple (an ambiguous value). In those states, a letter should clear the box and return it to Editing so the letter can start a new entry. I'm changing the condition to Valid or Multiple rather than touching KeyMapping itself, because the mapping is right and only the states it applies to are wrong. I'll also update its comment to describe the read-only states.

The second problem is in OnInvokeValidationEvent. It raises ValidateText only when the state is not Editing. Text that has just been typed is in Editing, so Enter never reaches the lookup handler. I'll drop the state condition so that any non-empty text with a subscriber is validated. The fallback that forces non-Editing states to Invalid when there is no subscriber or the text is empty stays as it is.

The test should drive real keystrokes: WM_KEYDOWN and WM_CHAR for each letter, then a keydown for Enter, sent through the inner TextBox's WndProc. A dialog may appear during the lookup, so the typing runs inside ClaimsFixture.Answer with Yes. "Lind" should keep the text "Lind" and end in Multiple, because it matches both Lindqvists. Since Multiple is read-only, the box is cleared before "Rey" is typed. That name should resolve to "Reyes, Thomas J" in Valid state, which checks that a unique match fills in the name.